The overlay server code spells out fully qualified names such as System.Threading.CancellationToken and System.IO.StreamReader, even though the short forms would resolve. Other Sidekick files have the same clutter. The code should read consistently with short type names and behave exactly as before. This is a tidy-up, not a feature, and it should make the code easier to scan and review.

In SKOverlayServer, ServeLoop, HandleRequest and SchickeBytes all take a System.Threading.CancellationToken, and the resource reader builds a System.IO.StreamReader. The short forms should resolve to the same types, because Task and Encoding are already used unqualified. The likely cause is global or file-level usings for System.Threading, System.Threading.Tasks, System.IO and System.Text. Before I drop the prefixes I need to confirm that System.Threading and System.IO are actually in scope, and that no local type called CancellationToken or StreamReader would shadow them. The change is purely cosmetic. Signatures, range handling, the Accept-Ranges header and the UTF-8 decoding of embedded resources stay as they are.

I am doing the same cleanup in the neighbouring Sidekick files. SidekickRegiepult gets DateTime instead of System.DateTime. ClaudeService gets FileLog instead of Streamlauncher.Services.FileLog, and that file already calls FileLog unqualified elsewhere. SidekickView gets small tidy-ups: the hard-coded 8 becomes the count from SidekickSettings.Zustaende, and the fire-and-forget call gets a discard. No new test is needed. A clean build without warnings and the existing overlay behaviour, serving and range requests, are the check.